The island and story test classes each carry their own identical copies of the mouse strings that turn the player east, west or south, and of a helper that reads an object's position. Tests should share one definition, so the turns and position checks cannot drift apart between the two.

The island and story test classes both declare the same three turn strings and the same private lookup that finds a GameObject by name and returns its transform position. Both classes already drive the game through the static Play helper (Play.Run, Play.More, Play.Volume), so I want the shared pieces to live there too, as a public const line for the turns and a one-line public position lookup. I will also add a short comment saying that one frame of mouse input turns the player a quarter or half round. I prefer this to a common base class because the tests already use Play statically and xUnit does not need inheritance for this.

Every call site in both classes then has to name Play explicitly for the turns and for the position lookup. I also plan to drop RemoveRaptors from Play. It is probably unused, but I still need to search the project for callers before I take it out. Nothing about behaviour changes, so the existing tests passing unchanged is the check that matters.